When an ability entry is saved to its text form and read back, its ReleaseLevel is lost. Only the ability ID and order survive the round trip. Saved data should keep the release level so that a restored entry matches the one that was saved.

At present, Serialize writes the form "AbilityID^Order", and the doc comment says outright that ReleaseLevel is not part of it. The matching deserializer splits on "^" and reads index 0 into AbilityID and index 1 into Order. So whatever ReleaseLevel a restored entry ends up with comes from wherever else it is set, not from the stored text. The simplest fix is to append ReleaseLevel as a third "^"-separated field and read it back from index 2 with LinqHelper.GetInt. I prefer that to a separate storage channel because the existing format already extends positionally.

The main edge case is old two-field strings. For those, index 2 is missing, so ReleaseLevel depends on how GetInt handles an out-of-range index. It probably returns 0 or some default, which I still need to check. I'll update the doc comment to "AbilityID^Order^ReleaseLevel". A test should round-trip something like 1203^2^5 and also parse a legacy "1203^2" without throwing.